The profile-photo crop page does not always report how it was closed. "Use photo" and the page's own "Cancel" button tell the caller, and so does the hardware back button. Any other dismissal leaves the caller without a cropped-photo or a cancel notification, for example another modal pop or a system gesture. The calling screen can then be left waiting or out of step. Every way the page goes away should end in exactly one outcome: the cropped bytes if a crop happened, otherwise a cancel. The original photo and the crop result should also be readable from the page.

Today CropView raises its outcome from each exit path separately. The "Use photo" handler crops the photo with CropToSquare, awaits PopModalAsync, and then calls _onCropped. The "Cancel" handler pops and then calls _onCancel. OnBackButtonPressed calls _onCancel before deferring to the base. Any dismissal that goes through none of these three paths fires neither callback. The back-button path also fires cancel before the page is actually gone. I want one place that runs whenever the page leaves, however that happens, and decides what to report.

My plan is to move the reporting into OnDisappearing. "Use photo" records the result in a public CroppedImage, sets a DidCrop flag, and pops. "Cancel" just pops. OnDisappearing calls base first, then invokes _onCropped with CroppedImage if DidCrop is set, or _onCancel otherwise. I'll drop the OnBackButtonPressed override, because the back button now reaches cancel through OnDisappearing like everything else. Keeping the override would report cancel twice. I'll also expose the source bytes as a public Image property in place of the private field, and point the displayed image at it. Making CroppedImage and DidCrop settable probably lets another crop mode or the caller fill them in before closing. I'm leaving the callback signatures alone so that callers don't need to change.

One risk: OnDisappearing may also fire when something is pushed on top of the page, not only when it is popped. Each disappearance would then report an outcome. That needs a look if anything can navigate from this page. Tests should pin down four things. Tapping "Use photo" calls onCropped once, with the square-cropped bytes, and never onCancel. Tapping "Cancel" calls onCancel once. Pressing back calls onCancel exactly once. Dismissing the page any other way still produces exactly one callback.